The zone-building code in ZoneGenerator is hard to follow because several names mislead the reader. The coroutine that builds the zones is called just "Coroutine", which says nothing about its job and reads like Unity's own Coroutine type. The colour sampled from the mask texture is called "baseColor" even though a separate base image exists. The zone object taken from the existing pool is called "newGameObject". The per-zone texture has a generic name. I want these names to say what they hold, with zone generation behaving exactly as it does now.

ShowZones, the method whose body ends by starting the coroutine, first deactivates every pooled zone object and then starts a coroutine named Coroutine. That coroutine reads the base image and the mask texture. For each document element it scans the mask pixel by pixel, collecting the pixels whose colour matches the element's target colour. It then takes the matching entry from zone_objs, parents it, activates it, sizes and positions its RectTransform, fills a point-filtered texture with the zone's pixels, and finally reparents the object under the base image, yielding between elements. None of that logic is wrong. The problem is that the names make it harder to read than it should be.

The worst offender is the method name Coroutine. It describes the mechanism and not the purpose, and it collides in the reader's mind with UnityEngine.Coroutine, the type StartCoroutine returns. I'll call it BuildZones, since that is what it does. The next problem is baseColor, used both in the scan loop and as a parameter of CompareColors. The value always comes from mask_Texture.GetPixel, and the method already has a base_image local that really is the base image. So "base" points the reader at the wrong texture. maskColor says where the value comes from. The alpha check in CompareColors, which requires alpha above 0.9, applies to that same mask sample, so the rename makes that rule easier to read too.

newGameObject suggests that something is instantiated here, but the object is zone_objs[i], an existing pooled object that ShowZones deactivated moments earlier. zoneObject is accurate. texture2D only repeats its type. It holds the texture for one zone, sized to zone.width + 1 by zone.height + 1, so zoneTexture fits. I considered a broader cleanup, such as splitting the scan from the layout step or fixing the "Docoment" spelling in DisplayDocomentElement. That is a separate change with real risk: the class name is a type that probably lives in its own file and is referenced from scenes or prefabs. I'm keeping this to local identifiers only, so behaviour cannot change.

Every rename has to be applied consistently. The scan loop and the CompareColors call both use maskColor. All three comparisons inside CompareColors and its alpha check use it too. The parenting, activation and both GetComponent lookups use zoneObject, as does the final reparent under base_image.transform. The clearing loops over the zone texture's width and height, the per-pixel SetPixel, Apply and Destroy all use zoneTexture. The loop variables j and k are reused in both the scan and the clear loops, but they are scoped per loop, so nothing clashes with the new names.

The call site passes an IEnumerator, StartCoroutine(Coroutine()), not a string, so the compiler checks that rename. I still need to search the project for any string-based StartCoroutine("Coroutine") or StopCoroutine("Coroutine") call, because those would silently stop matching after the rename. CompareColors has no access modifier, so it is private and the parameter rename cannot affect callers outside the class. A named argument inside the class would need updating, though I don't expect one.

Since this is purely a rename, the test is that nothing observable moves. After the change, calling ShowZones should produce the same set of active zone objects, parented under the base image, with the same anchored positions and sizeDelta values for a given mask. A mask pixel whose alpha is 0.9 or below should still never match, and a pixel within colorThreshold on each channel still should. A clean compile plus one run against a known mask, compared with the current output, covers it.